In the editor's status bar, the two word-count labels have their names crossed. The label called lbWords shows the "Need: …" text and lbNeed shows the "Words: …" count, so anyone editing the status logic has to keep a comment in mind to avoid mixing them up. The comment on when the count label widens is also wrong about how many digits trigger it. Some buttons and their click handlers have vague names (button1, button2, a handler named after "Gold" that opens a colour dialog). I want the names to match what each control does, and the status bar must look and behave exactly as it does now.

Today the word-count update picks a target of 1500, 2000, 2500 or 3000, whichever is the first one at or above the count. It writes "Need: " plus the remaining words into lbWords, and "Words: " plus the count into lbNeed. lbWords gets width 70, or 65 for "Need: zero" above 3000. Then the length of lbNeed's text is stored in a local textWidth, and if it is over 12 characters lbNeed is widened to 90, otherwise set to 79. The code is correct but the names are backwards. A comment has to explain the swap, which is a sign the names themselves should be fixed.

I could just rewrite the comment, but that leaves the trap in place for the next edit. Instead I swap the roles so lbNeed holds the need text and width and lbWords holds the count. That only works if the designer swaps too. Each label's location, size, tab index and dock order has to move with its new role: lbNeed goes to the left slot at width 70, and lbWords goes next to it at width 79. Otherwise the status bar would visibly change. Both labels dock Left, so the order they are added to panel1 probably affects where they sit, and that order has to flip as well. Once the names are right, the comment about lbWords holding the need text can go. I can also drop textWidth and test lbWords.Text.Length directly.

The width comment says four or more digits push past 12 characters. "Words: " is seven characters, so the text only goes over 12 once the number has six or more digits. I'll correct the comment and keep the threshold as it is.

I'm also renaming btnnGold_Click to a name that says it opens the colour dialog, and giving button1 and button2 names for previous and next chapter. The designer's Click wiring and field declarations for these buttons still need a look so every reference moves with the rename. The same applies to the chapter dialog's add button, which becomes a save button, along with its AcceptButton and Controls.Add uses. A test should check several cases. At 1720 words the left label reads "Need: 280" at width 70 and the right label reads "Words: 1720" at width 79. At 3001 words the left label reads "Need: zero" at width 65. A six-digit count widens the count label to 90.